Some variable and parameter names in the asset-loading screen say nothing about their purpose. A bool is called `flag` and the loading-bar rate is called `ttt`, so readers have to trace call sites to understand them. Rename them to describe their meaning, and leave behavior exactly as it is.

In `assetVersionCheck` the bool parameter is passed straight to `changeBg`. `changeBg` then hides `imgBg`, shows `blackBg` and hides the progress bar object when the bool is true. That looks like the path where assets are already available and no download bar is needed, so `cached` fits better than `flag`. I'm inferring the meaning from how the value is used, so the call sites that pass it probably still need a look to confirm. In `LodingBar`, `ttt` is the per-second rate at which the bar value grows toward 1.0. `fillSpeed` says that directly. I'm leaving the `LodingBar` spelling alone, because renaming a method touches its callers and is outside this cleanup.

This is purely a rename. The value 0.6f, the clamp at 1.0f and the order of the `SetActive` calls all stay as they are. The parameter is local to each method, so callers don't change. Other files are getting similar cleanups, for example `num` and `fff` in the photo screen. No new test is needed beyond checking that loading still behaves identically in both the cached and uncached paths.